Two things in this view controller misbehave. When an entry becomes active or inactive, the attribute update goes to a composite element id that does not match the real active-button element, so the button's state never shows. Separately, the swatch colour string uses the current culture, so in locales with a comma decimal separator the alpha breaks the rgba() value. Both should work regardless of locale.

The IsActive setter calls BindedObject.UpdateHtml with SetAttribute, passing "true" or an empty string. The target id is built by joining ElementId, ChildsClass and ActiveButtonId with dots. That looks like a selector path, but UpdateHtml probably expects a plain element id, so the update misses. I'll make the target ElementId with ActiveButtonId appended directly. That assumes the markup names the active button this way, which I still need to confirm where the element ids are generated. The hidden-class toggle on ElementId right after it stays as it is.

ToRgba appends color.A / 255m through StringBuilder.Append(decimal), which formats with the current culture. Under de-DE, for example, A=128 comes out as "0,50196…". The extra comma gives the rgba() an extra argument and the browser rejects it. Formatting the decimal explicitly with CultureInfo.InvariantCulture fixes this. The R, G and B byte values contain no separators, so they can stay as they are. I'll update the doc comment to say invariant culture. A test should run ToRgba under a comma-decimal culture and assert the output uses a dot, with A=0 and A=255 as edge cases. A second test should check the id passed to UpdateHtml when toggling the active state.